When the game backend cannot be reached, for example because no network host is configured, a backend request such as a user balance lookup should simply report failure. Today the response handling can trip over an empty reply instead, so callers cannot rely on a clean false result.

The response handler parses resultString into a JSONObject, TToken, and reads TToken[0] as the result code. The first block already guards that read with a count check on TToken. The error-check block further down, however, guards it with resultStringArray.Count, a different collection. When the reply parses to nothing, TToken is empty, but resultStringArray may still be non-empty. The code then reaches TToken[0].IsNull and TToken[0].i on an empty object, which probably throws or enqueues a bogus code into errorMsgQueue.

I'll make the error check test the object it actually indexes, TToken.Count > 0. For consistency I'll write the first guard as Count > 0 as well; for a count that is equivalent to != 0. I won't add checks elsewhere, since the cause is only the mismatched collection. A test should clear GAME_WWW_HOSTS so there is no network, then assert that a backend call like TryUserBalance returns false rather than failing some other way.